The palm-frame setup in this file calls its middle1-minus-hand vector `inward`, but that vector runs along the fingers, not into the palm. The misleading name makes the palm-normal and contact-point math hard to follow and easy to break. The vector needs a name that says what it is, and behavior must stay exactly the same.

The code builds a hand frame from the model. It takes the vector from the hand bone to middle1, crosses it with the pinky1-to-index1 knuckle line to get the palm normal, and flips the sign for the left side. That vector is used as the forward axis of `Quaternion.LookRotation`. It is also scaled by 0.45 to place the contact point along the hand. The comment above already calls it the finger axis, but the variable is named `inward`. That suggests a direction into the palm, which is really what `normal` holds. I'm renaming it to `fingerAxis` so it matches the comment. The other palm-frame code I'm tidying uses the same name for the same vector, so the two places will read alike.

This is a pure rename. The cross-product order, the left-side sign flip, the 0.45 factor and the 0.014/0.012 offsets all stay the same. No logic or constant should move. A useful check is to compare `PalmToBone` and `ContactLocal` for both sides before and after the rename and confirm they are identical.